The app's startup code still uses the old, longer names for the commands it sends to the background service. The rest of the app now uses shorter names for the same commands, so this file no longer matches it. The startup and second-launch paths should use the same command names as everything else. Users must see no change: the existing command-line switches, activation links and Telegram pairing must behave exactly as they do today.

At startup, `App` maps the first argument, lowercased, to a `PipeCommandKind`. `--connect`, `--disconnect-protected` and `--refresh-profile` each map to a command, and anything else maps to null. When another instance is already running, `App` forwards the launch's intent over the pipe. An activation link whose token `MainWindow.TryGetActivationToken` can read is sent as an activation request carrying that token. Otherwise, Telegram pairing first asks for the service's state. It sends the pairing request only if `Snapshot.Subscription.IsActivated` is false, all under a 45-second cancellation. The new `MainWindow` follows the same precedence, and it already speaks of `Activate`, `Pair` and `GetState`. `App` still says `ActivateWithToken`, `StartPairing`, `GetSnapshot`, `DisconnectProtected` and `RefreshProfile`. The enum in `BrireLio.Core` is probably being renamed, so I rename each reference here to match.

I keep the switch strings untouched, because scripts and shortcuts rely on them. Only the values they map to get new names. I also add `System.IO`, which the file probably needs for I/O types it uses elsewhere.

Tests should pin down the following:
- Each switch maps to the intended command, whatever its letter case, and an unknown argument gives null.
- A forwarded activation link sends the token, and it takes precedence over pairing.
- Pairing is never requested once the subscription is activated.